When a web request arrives, the integration's call that starts its action group no longer matches the current `ActionGroup.Run` parameters, so the request path breaks. Requests should run the action group again and reply as before, so the web integration works end to end.

Right now the event handler stores `actionContext.Variables`, writes the integration-event message and calls `actionGroup.Run` with the named arguments `runAsync: false` and `creationOptions`, with `LongRunning | AttachedToParent`. Those names probably no longer exist on `Run`. Its parameters now look like `validate` and `taskCreationOptions`, so the call has to be rewritten against them. I keep the same task creation flags, so the group still runs as a long-running child task. I pass `validate: false` so the group is not validated again at request time. I still need to check that validation happens earlier, when the integration starts up. I also need to check whether anything relied on the old synchronous behaviour.

The response handling that follows stays untouched. This covers `SendResponseToClient` and the expected action-group response. The tests should pin down the whole request path. A GET with query variables should reply with the substituted body and the right content type for plain text, XML and JSON. Response headers should be filled from variables. A faulted response action should name its group in the body. With `ResponseWaitForCompletion` off, the reply should come back before a delay action finishes.